Dictionary keys in API responses, such as race ids and bracket letters, get camel-cased by the JSON serializer, so a key like "A" or "RaceX" reaches clients changed. Clients look these keys up exactly. Keys should go out unchanged, while property names stay camelCase as SchemaFor documents them.

Right now ApiJson.Settings uses CamelCasePropertyNamesContractResolver. That resolver camel-cases property names, and it also rewrites dictionary keys. So data keyed by race id or bracket letter comes out with its first letter lowered, and clients using the original ids miss the lookup. I will keep the property-name casing but stop touching keys. To do that I am switching to a DefaultContractResolver with a CamelCaseNamingStrategy whose ProcessDictionaryKeys is false. SchemaFor builds jsonName by lowering only the first character of each property name, which should still match what the naming strategy produces for ordinary names. The comment beside that line names the old resolver, so it needs rewording to refer to camelCase naming in ApiJson in general.

A test should serialize an object that has a dictionary with keys like "A" and a mixed-case race id, and assert the keys come through verbatim while the property names come out camelCase. I should also check whether any client or the schema currently expects lowered keys. That probably needs a look in the other changed files.